Each example scene setup script carries its own private copy of the reflection helpers it uses to fill serialized fields. In the ads setup that copy is `SetAdsField`; the spider-enemy, bugs-world and other setups have their own. The copies behave differently. The ads version looks a field up only on the object's own type, so it cannot reach a private field declared on a base class. When a name is wrong it fails with an unhelpful null error. All the setups should set fields the same way, through one shared helper, so a fix lands everywhere at once.

Today the ads setup wires up the chest, the booster indicators and the popup prefabs through `SetAdsField`. It calls `owner.GetType().GetField(name, Instance | Public | NonPublic)` and then `SetValue`. That lookup only searches the runtime type. Private fields declared on a base class are not returned, so the call gets null. If a field name is misspelled or the field is private on a base class, the next call throws a NullReferenceException that names neither the type nor the field. Another setup had a sturdier private `SetField`/`GetField` pair. Its `FindField` walks `BaseType` with `DeclaredOnly` and throws `MissingFieldException` with the type and field names. The behaviour differs depending on which file you are reading.

The root cause is duplication: each feature's setup grew its own helpers (`SetAdsField`, `SetSpiderEnemyField`, `SetBugsWorldField`, `BugsWorldChild`, `BugsWorldBlank`, a private `Child`, `GetField`) rather than sharing one. This file already calls `Field` and `Label` unqualified, so a shared home for these helpers probably exists. I want `SetField` to live there too, with the base-type walk and the clear exception. Then I delete `SetAdsField` and call `SetField` in its place. I considered only improving `SetAdsField` in this file, but that would keep the duplication, and the next setup would copy it again. `AdsButton` and `AdsSprite` stay local for now because they are specific to this feature.

Other files change alongside this one. Reads go through `Field`, child creation goes through `Child` and `Child<T>`, and the `System.Reflection` usings that are no longer needed come out. I still need to confirm that the shared `Field` also walks base types. The laboratory setup reads `upgradeButton` and `attention` through it, and those may be inherited. The values passed here, such as floats, sprite arrays, label arrays and a booster type, must still match the field types exactly, because `FieldInfo.SetValue` does not convert between types.

A test should build the ads setup and check the results. The chest's move positions and times should be set. Each `BoosterIndicator` should carry its `boosterType` before it is reactivated. The chest popup should have three reward labels and two sprites, and the bubble popup should have three sprites. Separately, the test should pin down that `SetField` reaches a private field declared only on a base class. It should also check that an unknown name raises `MissingFieldException` rather than a null reference.